Contract print templates need tags for two groups of people, and today the print code fills neither. The first is the employee on the contract or on the operation: full name, genitive name, short name, position and passport, plus their signer position and sign texts when they sign for the company. The second is the region's representatives who act by power of attorney, listed one by one and also as one joined list. Templates use keys such as userFio, faceFio1 and faces. Each key must always be present, empty when there is no data, so documents print reliably.

The Print partial class already has helpers that fill a tags dictionary with a fixed set of keys, for example the filial helper that "always adds the same set of filial tags" and turns missing values into empty strings. There is nothing like that for the employee who handles a contract or for a region's representatives. I also need a named value for the temporary (bonus-period) kind of contract action, so callers do not compare against a bare 0. I am adding an ActionType enum with Temporary = 0, and a FacesTagMode enum whose only mode, Representatives, is 1.

For a single user I follow the filial helper's pattern. All nine keys (userFio, userFioG, userShortFio, userPosition, userPassport, userSignPosition and the three userSignText keys) are added every time, even when the user is null. That way a template never shows an unresolved tag. A postFix is appended to each key because one document can need both the contract's user and the operation's user. The dictionary uses Add, so two calls with the same postFix would throw, and every caller has to pass a distinct suffix. The name comes from UserExtension.GetFio, with the genitive form and GetShortFio derived from it. The passport comes from GetPassport(...).DocumentSimpeDiscription(). The position is read directly from AliasProperties["position"]. That indexer probably needs a look to check that every user item carries the alias.

The signer fields come from the company's signer list, matched on UserId == userId.ID. The company defaults to -1, and I guard the lookup with CompaniesBuffer.ContainsKey. A call without a company, a company not in the buffer, and a user who is not a signer all end with empty signer tags rather than an exception. Keeping this inside the same helper, instead of a separate signer helper, means one call yields a complete and consistent key set.

For faces, the mode is an int compared against FacesTagMode.Representatives. That leaves room for other modes, and any other value simply produces empty tags. I walk FilialsFactory.GetFilialsByRegion(region) and, for each filial, UserItemsFactory.GetDoverennostUser. A user linked to several filials of the region would otherwise be printed twice, so I skip anyone whose ID is already collected. Each face gets faceFio, faceShortFio and faceSingleString, numbered from 1. The single string is the name followed by ", паспорт " and the passport description. After the loop, empty tags pad the numbering up to ten. With more than ten persons the numbering simply continues past ten and nothing is padded. The lines are then joined into faces with "; " and into facesWithNewLine with "###". The templates presumably turn "###" into line breaks.

Other pieces move with this work. The contract class gains AdditionalComissionSum, which is 0 when the field is absent, and CompanyData, which is built from the saved companyData XML. The request and client print code now calls AddTagForFizLico with its fuller argument list. Its open-state check now uses Opened, Extended and ExtendedOpened, and GetLogData gets its extra argument. Those call sites need to compile against the current signatures. The code that actually builds contract tags probably calls the new helpers, and I still need to check that it passes distinct postfixes and the right company id.

Tests should pin down the following:
- A null user yields all nine keys with the postfix, all empty.
- A user who is a signer of the given company gets the signer's position and texts, and a company id missing from the buffer leaves those empty.
- In Representatives mode, a user shared by two filials appears once.
- Fewer than ten faces are padded with empty tags up to faceSingleString10.
- faces and facesWithNewLine use the right separators.
- An unknown mode or a region with no representatives gives empty numbered tags and empty joined strings.